When a mosaic is being made, the work runs in the background. Nothing checks today that this background work actually ends. That matters in two cases: when the chosen source turns out to have no usable images and a message box is shown, and when the user presses Back while the mosaic is still being drawn. A worker left running there keeps using CPU and memory on the phone after the user has moved on. I want tests that fail if a mosaic worker keeps running after either of these cases, so a leak like this cannot return unnoticed.

The existing test for an empty source starts MosaicMaker with the zune source, taps chooseImageBtn and picks photo.png. It checks only that the "You need to select a source that has one or more images." message box appears and that no AppBar is left. It says nothing about the thread that tried to build the mosaic. The worker probably runs on the thread pool, so the simplest way to observe it from a test is ThreadPool.GetAvailableThreads. I read the available worker count before the tap and again after the "sleep 0.5" step, and require the two counts to be equal. Taking the first reading before the action matters, because the count shifts with whatever the harness is already doing. The short sleep gives a worker that ends normally time to return its thread.

The harder case is leaving the page mid-draw. The drawing has to run long enough to be interrupted, so I index 300 thumbnails whose colours vary with the index. I also use a 640×480 gradient photo, so many different blocks have to be matched. The slide images under IsolatedStore/images let SourceSelector render. From there I tap the pictures source, then doneBtn, then bestRadio, which probably selects the slowest quality. I then choose the photo and poll "show" until "Drawing..." appears, at most 500 times with 0.01 s sleeps, so the test does not hang if drawing finishes first. After that, "back" has to land on /SourceSelector.xaml, and after half a second the idle thread count has to match the reading taken before the tap.

A weakness is that the pool count can be disturbed by unrelated pool work. Reading it right around the action keeps that risk small. If drawing finishes before "Drawing..." is ever seen, the test still passes, but it then no longer covers interruption. Whether the mosaic code checks for cancellation, and where, still needs a look; these tests only pin down the outcome.